In the per-row totals loop, the tax accumulator takes its value through a throwaway local named `num`, while every neighbouring total is summed inline. The extra variable adds noise and makes the block harder to scan. The tax sum should read like the others and give the same result.

Right now the loop adds each row's `ObrPl`, `MIO`, `MIO2`, `ZDRA`, `Zapb1` and `ZAPO` straight into their totals in one statement each. The tax total is the odd one out. It first computes `Iznos` plus `ZOST2` into a local `double num` and then adds `num` to `SPOREZ.Value`. That local is used only there, and its name says nothing about what it holds, so it reads as if it matters when it doesn't.

I'll fold the sum into the `SPOREZ.Value` statement so the tax line matches its neighbours. Both conversions are still done and added in the same order before the `+=`. That means the floating-point result and any conversion exception from `Convert.ToDouble` stay exactly as they are. I could rename the local to something meaningful instead, but one expression used once doesn't need a name.

No other code should depend on `num`, since it is used only in this statement pair. A test should confirm that `SPOREZ` still totals `Iznos` + `ZOST2` across the rows.